When a submission request is acquired for sending, it is marked DEQUEUD. The acquire method also returns DEQUEUD requests, so that work left behind by a crash is picked up again. The problem is that a request already handed out, and still being processed, is returned again on the very next acquire call. The same message can then be processed twice. The acquire call should skip requests that are still in progress in the current run. Requests left DEQUEUD by an earlier run must still be recovered, and a request must become available again once it is released.

Today AcquireEnqueuedSubmission loads every DEQUEUD request and then every ENQUEUED one. It picks one, preferring the requested type when that group is not empty, and sets it to DEQUEUD inside the transaction. A comment there claims that this marking keeps other callers from taking the request concurrently. That is not true, because DEQUEUD is exactly what the next query returns. The database status cannot tell "abandoned by a crash" apart from "in flight right now", and that is the root cause.

I could add a new status for in-flight work, but that fails in two ways. A crash would leave requests stuck in that status, and the database and every status check would have to learn a new value. I keep the status as it is and track in-flight work per manager instance. A HashSet of request ids, created in the constructor, holds everything handed out and not yet released. The acquire method drops those ids from the candidate list before choosing. A fresh manager starts with an empty set, which is what "a new run" means here, so anything left DEQUEUD before that is still picked up. I add the id only after Commit succeeds, so a failed acquire does not hide a request. ReleaseEnqueueSubmission removes the id only after its Commit, so a release that fails leaves the request excluded for the rest of the run. Access to the set probably relies on the existing _objLock around these paths, and I should confirm that both methods hold it. The misleading comment goes, and the comment about DEQUEUD explains the skip.

Separately, in the method that fetches the last submission request by mail id, the catch block logs and rethrows. It should also call Rollback on _dataAccess, so that a failed lookup does not leave a transaction open. I still need to check that this method actually starts one.

The manager test needs to pin down three things. After acquiring a request with "U", a second acquire with "E" returns null instead of the same request. A new SubmissionsManager over the same data returns that request, which covers crash recovery. Once the request is released, acquiring again returns null.